The application still carries the old DORBENO product identity in its namespaces and generated designer references, while the product now ships as ELTATIX. The code should live under the ELTATIX namespace consistently so the project builds under the new name and doesn't mix the two identities.

The ReportForm designer file imports DORBENO.Localization and DORBENO.Properties and declares the partial class in namespace DORBENO. The menu_preview and menu_print images are resolved through fully qualified global::DORBENO.Properties.Resources references. Once the root namespace and the other half of the partial class move to ELTATIX, this file would declare a separate partial ReportForm in the old namespace. Its fully qualified resource lookups would also point at a namespace that no longer exists, so it has to follow the rename.

A project-wide rename is the only sensible route. Leaving an alias or a forwarding namespace would keep the stale name around. The global:: references need the same care, because a using alias wouldn't fix fully qualified names. RecordForm, the code-behind files and the resource designer probably change with it, and the .resx manifest names still need a look. The check is a clean build, plus confirming that the menu icons still load from Properties.Resources.